ReadDocumentValues always returns false, even when it has read the archive date, subject, document date and file suffix into docValues. Callers therefore cannot tell success from failure. It should return true exactly when the values were read, so callers can rely on the result.

Today ReadDocumentValues calls PrepareObjectEx. When retcode is 2 or more, it fills docValues from FELOClient: the dates go through DateTime.Parse, Subject comes from ObjShort, and FileSuffix comes from GetDocExt. Either way it falls through to a false return, which its own summary admits. The value is meaningless. The cleanest fix is to return true right after the last assignment inside the success branch. That leaves the else branch, which logs the PrepareObjectEx error, still falling through to false. It also leaves any exception path, such as a DateTime.Parse failure, falling through to false, assuming the surrounding handler still returns false. That needs a check.

The summary must say that the result is true only when the values were read. A stray unused using of DevExpress.Utils.Gesture can go as well. Callers probably ignored the result, but I should check that none depend on false. A test should cover three cases. A retcode of 2 or more with parseable dates should return true with the fields filled. A lower retcode should return false. An unparseable date should not return true.